On a saved, unchecked return sheet, fetching goods by pick-sheet number does not work: the existing detail lines are not cleared properly, so the fetch never finishes. Checking such a sheet afterwards also has to work. It should drop the old lines and load the pick sheet's lines, then allow the sheet to be checked normally.

The fetch handler clears the detail table with a loop that keeps calling Delete on Rows[0] while Rows.Count > 0. That only works for rows added in the form, because deleting an added row removes it from the collection. Rows loaded from an already saved sheet are only marked Deleted and stay in Rows, so the count never drops and the loop probably never ends. I will walk the rows backwards by index and call Delete once on each. That handles both kinds of row: added rows disappear and loaded rows stay marked, which is what saving needs in order to remove them from the database. Calling Clear instead would lose those pending deletes.

Keeping deleted rows in the table causes a second problem. OnBeforeCheck1 reads r["qty"] on every row, and reading a deleted row's value throws. It has to skip rows whose RowState is Deleted. Tests should cover two cases. First, after selecting the saved unchecked sheet and fetching P1, the old line is Deleted and the grid shows only the pick sheet's lines. Second, checking that sheet then succeeds.